The serialization code decides whether a profile is active by comparing the current profile GUID against a bare literal 0 in several places: building the run saves path and the various profile, tutorial, collection, loadout and narration save routines. The profile system already defines what an invalid GUID is, and these checks should agree with that definition rather than a hard-coded number. If the sentinel ever changes, or a reader wonders what 0 means, the save logic should not silently go out of step. Saving behaviour must otherwise stay the same.

Each save path in this serialization class asks ProfileBhv.Instance.GetCurrentProfileGuid() for the active profile, then proceeds only when the result is not 0u. That guard appears in the run saves path builder, in both whole-profile save routines (the ones calling ProfileBhv.Instance.SaveToJson with true and with false), and in the narrower routines that save only the tutorial, the player collection, the player loadout, or narration data. When the guard passes, the managers write their JSON under PROFILES_SAVE_ROOT_PATH keyed by that GUID. When it fails, the run saves path stays null and the per-profile managers write nothing.

The trouble is that 0u is a magic number that duplicates knowledge ProfileBhv owns. ProfileBhv exposes INVALID_PROFILE_GUID as its notion of "no profile selected", and this file repeats that meaning by hand at every call site. Nothing ties the two together, so if the sentinel were ever redefined, these checks would keep testing for 0. Saves would then be written under a bogus GUID, or skipped for a real one, with no compile-time warning.

I could wrap the comparison in a helper on ProfileBhv, such as a "has current profile" query, or fetch the GUID once in a shared method in this class. But each site here already reads the GUID into a local, currentProfileGuid, and the save routines pass it straight to the SaveToJson calls. A boolean helper would still need the GUID afterwards. The smallest change that removes the duplication is to compare against ProfileBhv.INVALID_PROFILE_GUID at every site. Each guard then reads as intent, and the control flow stays exactly as it is. I'll change all seven sites together so no bare 0u remains to mislead the next reader.

Behaviour is unchanged only if INVALID_PROFILE_GUID really equals 0u. I still need to look at its declaration to confirm the value and that its type is uint, so the comparison involves no conversion. If it turns out to be something else, this is a behaviour change, and I should check how GetCurrentProfileGuid reports "no profile". It's also worth a quick search elsewhere in the project for other literal-zero GUID checks. They probably exist in the profile and manager code and would want the same treatment, though that is outside this file.

A test should pin down both sides of the guard. With no profile selected, so the GUID equals INVALID_PROFILE_GUID, the run saves path method should return null, and the tutorial, collection, loadout and narration save routines should write nothing under PROFILES_SAVE_ROOT_PATH. With a valid profile selected, each routine should write its data keyed by that GUID. Writing the test against the named constant, not 0, keeps it honest if the sentinel ever moves.